The builder's main window gives no way to open the emulator, so authors can't try the cartridge they are editing without leaving the builder. Add an Emulator entry to the main menu that opens the emulator, and only one emulator at a time.

The main window's designer code builds a menu strip that ends with the Online menu (Publish, Sign In, Sign Out), with nothing that reaches the emulator. The main form is getting an emulatorForm field and an mnuEmulator_Click handler. That handler opens a single frmEmulator owned by the main window, clears the field when EmulateClosed fires, and otherwise just activates the open one. So the designer side only needs a new mnuEmulator field and a top-level "&Emulator" item wired to that handler, added to menuStrip1 after Online. I am making it a top-level item rather than an entry inside Online because it is a local action, not an online one.

The tests find the item by its exact text "&Emulator" in MainMenuStrip and call PerformClick. So the caption has to stay as it is, and clicking it has to leave emulatorForm set. A test should also cover a second click while the emulator is open, to confirm it does not create a second emulator.